The achievement checks in CareerSetup are hard to read because the names do not match what the values are. Each call to AchievementsManager.Instance.AchievementCompleted stores its result in a variable called achievementID. That number is then added to the stored "TotalXP", so it is an XP amount, not an identifier. The rating read in the game-info loop also goes through a throwaway local for no reason. Variable names in this file, and in the achievement button code, should say what each value holds. Behaviour must stay exactly the same.

Right now CareerSetup runs several achievement checks: A2, A3, A4, A10 and A11 together, A21, A22, and the money thresholds for A50 at 500 and A51 at 2000. Each one calls AchievementsManager.Instance.AchievementCompleted with a code string and stores the int result in a local named achievementID. If that value is greater than zero, the code reads "TotalXP", adds the value to it, and writes the sum back. So the returned number is used as an XP bonus. Zero or below means nothing is added, probably because the achievement was already done or carries no reward. Calling that value an ID tells a reader the opposite of what the code does with it. Anyone changing the XP logic could reasonably think an identifier is being added to the player's XP.

The fix is a plain rename to bonusXP wherever that pattern appears. I considered pulling the repeated read-add-write of "TotalXP" into a helper, since the same block shows up many times. I am holding off on that for now. This task is about names, and a pure rename keeps the review trivial with no chance of changing behaviour. A helper can come later as a separate step.

A few places need care. The A10/A11 block declares the local once and then reassigns it for A11, so the reassignment has to be renamed too, not redeclared. Each if-block declares its own totalXP and newTotalXP inside the inner braces. I will leave those as they are; they already describe their values correctly. Scoping stays the same: each block still declares its own bonusXP, so there are no new name collisions. The money thresholds remain independent checks. A player with 2000 or more money still triggers both A50 and A51 in the same pass, which matches the comment there.

In the game-info loop, the rating comes from PlayerPrefsWrapper.GetInt using the key gameID plus "_Rating", with a default of 0. It goes through a local called ratings (plural, for a single value) before being copied into info.rating. I will assign the GetInt result straight to info.rating. The key, the default and the result are all unchanged.

The same kind of naming problem exists in ButtonAchievement. There, the value read from the "Star" key is held in a local called cash, right next to the real money handling. I will rename it to stars so star and money totals cannot be mixed up. Its doc comment mentions "cash labels", which should follow the new naming too. The keys "Star", "Money" and "TotalXP" and the arithmetic stay exactly as they are. The existing comment about unclamped addition possibly overflowing int still applies, and this rename does not address it. Other spots in the project probably use the same achievementID pattern around AchievementCompleted and still need a look.

Since nothing functional changes, tests should confirm that behaviour is preserved. When AchievementCompleted returns a positive value, "TotalXP" should rise by exactly that amount. When it returns zero, "TotalXP" should be untouched. With money at or above 2000, both A50 and A51 should be credited in one pass. info.rating should equal the stored "_Rating" value, or 0 when none is stored. For the button, "Star" and "Money" should each increase by the achievement's star and money fields respectively.